When a Tonber's laser is rotated, its visible beam and end effect point the wrong way. The hit is found along the object's local -Y, yet the line and the end sprite land somewhere else. The beam and end effect should follow the raycast and stop at the hit point however the object is turned.

In Update the raycast correctly goes from transform.position along -transform.up. The line points, though, are built as world-space offsets: -(transform.up * Range) with no hit, and hit.point - transform.position on a hit. LaserEndEffect.localPosition is set to that same world offset. The LineRenderer probably draws in local space, since point 0 is Vector3.zero at the object. If so, its points get rotated again by the transform. The end effect's local position is likewise read in the parent's frame. Both come out right only when the object has no rotation. That matches the header comment saying the points are offsets when they should be in local space.

The fix keeps everything in one frame. With no hit, the far point is -(Vector3.up * Range) in local space. On a hit, the point is transform.InverseTransformPoint(hit.point), which also handles scale. The end effect is simply placed at the world position hit.point. I'd rather not undo the rotation by hand. The collider code already works in local Y with hit.distance, so it stays as it is, and I'll update the comment. A test should rotate the laser and check that the line's end point and LaserEndEffect.position both match the hit point.